In AddSetting, the local that holds the setting found for the given key is named `inn`, which says nothing about what it holds. The method should read clearly without the reader tracing the lookup, and add-or-replace should behave exactly as it does today.

AddSetting wraps the key and value in a new SettingsItem. It then searches m_StringSettings with Find for an item whose Key equals a_Key and stores the result in `inn`, or null if nothing matches. `contains` is set from whether that result is non-null. On the add/replace path the method calls Remove on `inn` and then adds the new item. The comment there says removing null does nothing, so one path handles both add and replace. Nothing is broken. The trouble is only that `inn` hides its meaning, so a reader has to trace the Find to see it is the matching existing entry.

I'm renaming it to `existingItem` at its declaration, at the Find assignment, in the null check, and in the Remove call. No logic changes, and nothing outside the method can see the local. Existing tests for adding a new key and replacing an existing one should still pass unchanged. If they are missing, they are worth adding so the rename can be shown to change nothing.